Several helpers store a value in a local variable that is used exactly once, on the next line, just to pass it along or compare it. This adds noise to otherwise short methods. The calls should be inlined so the code reads more directly. Behaviour must not change.

In this file, the two tag-creation helpers build a text node into a local named node and then append it to tag only when textContent is not null. The list-parsing method stores the result of TagList.Find in parsedTag and returns it on the next line. None of these locals is read again, reassigned or needed for debugging. They only stretch the code. Inlining them keeps the same calls in the same order. CreateTextNode still runs only inside the null check, and TagList.Find gets the same arguments, including defaultValue.

The same pattern shows up elsewhere in the project, with String.Compare results and a Win32 error code held in single-use locals, so I am cleaning those up in the same pass. Keeping this to a pure refactor matters. Existing tests should still pass unchanged, and it is worth confirming a test covers both null and non-null textContent in these helpers.